When the host formats a record argument such as MqlStr for display, getting its text goes through a boxed copy of the record and a reflected pointer field. That path is fragile and probably fails on the runtime the tests use. The quoted string should come out reliably.

Today, when the type is not uint or double and is a record such as MqlStr, the code copies the native memory into a managed object with Marshal.PtrToStructure. It then finds the first pointer-typed field and reads it back through FieldInfo.GetValue and Pointer.Unbox before calling PtrToStringAnsi. Each of these steps depends on the runtime marshalling and boxing pointer fields correctly, and that support is probably uneven under mono, which the new tests run under. The string is already sitting in native memory at a known place, so the copy is not needed.

I will keep the reflection lookup of the pointer field, but only to get its name. Marshal.OffsetOf on that name gives the field's offset. Marshal.ReadIntPtr at the record address plus that offset gives the char pointer, and PtrToStringAnsi turns it into text. The output format stays the same: the text wrapped in double quotes. A test should pass an MqlStr whose text is known and check that the quoted text appears.